Under Mono, the grabber's control channel to its process fails because Mono has no net.pipe client, so the core cannot reach grabber processes or query their status. The control channel needs to run on a transport Mono supports, while staying local-only.

Right now the grabber host opens its control service on a net.pipe URI that comes from string.Format over GrabberC2PControlServiceURI with procId. It uses a NetNamedPipeBinding with no security. The client side formats the same URI with the camera's macId and builds a matching pipe binding. Mono has no net.pipe client, so this channel can't work there. I'm switching both sides to NetTcpBinding(SecurityMode.None) bound to 127.0.0.1, which keeps the traffic local and keeps the existing timeouts and quotas. That means each process needs its own port, and I derive it from the id: GrabberC2PControlBasePort + id % GrabberC2PControlPortRange. I put that in a shared GetControlServiceURI helper so the host and the client can't drift apart when they format the address. I keep the method name CreateNamedPipeBinding for now, even though it's slightly misleading.

There's an edge case with the modulo. Two ids that collide modulo 500 would land on the same port. The path suffix still differs, but two separate hosts would probably both try to bind that port, so collisions need a look. A test should check that the host and the client build identical URIs for the same id, and that the port stays inside the range. The client's GetStatus comparison also needs a cast to GrabberStatus.